Incrementing or decrementing an ev_sbyte changes the original object in place. Any other variable referencing the same instance sees the new value too. That breaks normal value semantics such as `b = a; a++;`. Increment and decrement should yield a fresh value and leave the operand untouched, still wrapping at the sbyte range.

Right now operator ++ and operator -- read the value with Get(), call Set() on the same instance, and return that instance. Because ev_sbyte is probably a reference type, anything holding the same reference sees the change. The doc comment says it outright: the change lands in the shared encoded objects. So with a copy taken before a++, the "copy" moves along with a. That is not how sbyte behaves, and callers relying on copy semantics get surprising results.

The fix is to build a new ev_sbyte from the incremented or decremented value and return it, leaving the operand alone. I also carry customMessage across, so the new instance keeps the caller's configuration. C# handles the assignment for a++ and ++a itself, so the call sites need nothing new. Wrapping stays unchanged because plain sbyte arithmetic is unchecked by default; this probably depends on project settings and is worth a check. Tests should cover three things: a copy keeps its value after the original is incremented, customMessage is preserved, and 127 wraps to -128 (and back with --).